The callback property on the map broadcast messages is spelled "RequestFulfiled" instead of "RequestFulfilled". This applies to TurnByTurnNavigationMessage and LocationViewMessage, and the constructor parameter has the same misspelling. Callers and handlers have to type the typo, and searches for the correct spelling miss it. The public name should be spelled correctly everywhere it is used, and behaviour should stay the same.

TurnByTurnNavigationMessage exposes an Action property, RequestFulfiled, with a private setter. Both constructors set it from an optional or required parameter of the same misspelled name. The handlers read message.RequestFulfiled and pass it into NavigationRequest or LocationViewRequest. Both branches of the OwnerType check do this identically. LocationViewMessage has the same shape and the same typo. The fix is a plain rename to RequestFulfilled on the property and the parameters, in both message classes and both handlers, done together so the build stays consistent. I considered keeping an obsolete alias under the old name. That would carry the misspelling forward, and the property's private setter means only reads need updating. I prefer a clean rename and will search the whole project for any remaining reads.

The parameter rename matters for any caller that uses named arguments, such as "requestFulfiled:". Those call sites will stop compiling, so I need to look for them. In TurnByTurnNavigationMessage the parameter defaults to null in the first constructor, and that default should stay. The second constructor still leaves OwnerType null and OwnerId zero. A test should build each message with a callback, run it through its handler, and check that the request carries the same Action instance and that it is invoked on fulfilment.